The test classes for the main window each carry their own private copy of the same little helper that finds a flex-grid row by the text in its first column. ZoneRateTests and TenantUserTests hold identical versions. That duplication means any fix or change to how rows are looked up has to be made in several places, and the copies can quietly drift apart. I want a single shared row lookup that every test class uses, with the same behaviour as today, so the grid tests stay consistent and easier to maintain.

Right now ZoneRateTests declares a private Shared function Row that takes an AxMSFlexGrid and a string. It loops r from 1 to grid.Rows - 1, compares grid.TextMatrix(r, 0) to the string, and returns the first match or -1. TenantUserTests has a line-for-line identical private copy. Both classes use it heavily: to find a zone by "101" or "102", a rate by "Evening", "Night" or "Default", a tenant by "Acme" or "Zenith", and a user by "Sam Lee" or "Jane Doe". It also drives the delete checks, which assert that Row returns -1.

The trouble is the duplication. These tests all go through FormHelper, which already gathers the shared plumbing: the form, ClickTab, Press, Scalar, LastShown, and the reflection-based event invocation. A grid lookup is the same kind of helper and belongs there too. Keeping separate copies invites one of them to change, say by trimming the cell text, while the other does not, and then the two test classes would disagree on what a match is.

I could make a small module or a common base class for the test classes. But FormHelper is already the thing every test builds with Using, so a Public Shared Row on it needs no new type and no change to how the tests are set up. I'm making it Shared rather than an instance method because it only reads the grid passed in and needs no helper state. That also lets call sites read FormHelper.Row(f.gridZones, "101") without going through app. I'll add a short doc comment saying it returns the row whose first cell holds the text, or -1.

I'm keeping the behaviour exactly as it is. The loop starts at row 1 so the fixed header row is never matched, and that matters because a header caption could equal a search value. The comparison is on the raw TextMatrix with no Trim, even though several assertions trim the cells they read. Column 0 holds the key, and tests like ListAndShowTenant compare column 0 untrimmed and expect exact values, so exact matching is still right. If several rows share the same first cell, the lowest-indexed one wins, as before. On an empty grid, Rows - 1 is 0 and the loop never runs, so the function returns -1.

Every unqualified Row( call in both test classes has to become FormHelper.Row(, and the private copies go. With the private function gone, an unqualified Row would no longer resolve inside the test classes, so the compiler will catch any call I miss. I'll still search the rest of the test project for other private copies of the same lookup and switch them over too.

No new test is needed for the helper itself, since the existing tests use it on every path. They cover finding a row, reading its cells, clicking it, and confirming it is gone after a delete with -1. The suite should pass unchanged after the move. If it does, that shows the shared lookup matches the old one, including the -1 result for missing rows and skipping the header row.